The report category dropdown (cmbRPDICat) has to show the right choices for the report type that is selected. The POI visits report and the works report need the same POI categories as the POI category list. The engine running time report should instead let the user choose which of the terminal's IO elements counts as "running". By default that is the terminal's usual engine-run element.

Today nothing fills cmbRPDICat according to the report type and the terminal. The new works report (RaportLucrari) filters stays by POI category. Its data routine takes "<Toate>" and "<Nedefinit>" as category strings, so it should offer exactly what cmbAPCategorii already holds, the same as RaportVizitePDI. I copy those items rather than building a second category list, so the two combos cannot drift apart. For RaportTimpFunctionare the choices are the IO ids in Terminal.ExtraSave, shown through GetIOElemName and led by "<Implicit>". ExtraSave can be Nothing, so I guard that case and fall back to "<Implicit>" alone.

"<Implicit>" has no IO id. Its index 0 has to map to IO 0 in CreateReport, which then uses the terminal's engine-run element; that mapping still needs checking. I select index 0 only for the running-time report, so for the POI reports the cleared combo is left with no category selected. The callers still need wiring from the report-type and terminal selection handlers. A test should check that the item lists match per type and that a terminal without ExtraSave gets just "<Implicit>".